The icon overlay service keeps a per-path overlay status, but other code has no way to ask what status a given path currently shows or to set one directly. Callers such as tests or diagnostics need to read a path's overlay status, with unknown paths reading as none, and to set a status exactly as a real sync status change would.

Today the service only changes its store through OnSyncStatusChanged, which takes a StatusChanged built from a path, a SyncStatus and whether the path is a directory. Reading goes through FetchDataModel with a callback that receives a managed overlay status whose Status carries a UInt32Value code matching FileStatusSynced, FileStatusSyncing, FileStatusErrored or FileStatusIgnored. For reads, I map those codes back to SyncStatus values, with syncing becoming Processing. I start from None so that a missing entry, a null Status or an unrecognised code all read as None. This works only if FetchDataModel runs its callback synchronously; I probably need to confirm that, or the method always returns None.

For writes I route through OnSyncStatusChanged rather than touching the store myself, so that the write follows the same path a real status change takes. I compute the directory flag with Directory.Exists, which needs System.IO; a path that does not exist counts as a file. Tests should check that setting each status and reading it back round-trips, and that an unknown path reads as None.